The order list page loses its search results on the first postback. It shows the matching orders once, but any later postback, such as paging, sorting or a button click, loses the search criteria and the list stops showing them. The filter should stay in effect for as long as the user remains on the page.

Right now ShowAll reads the search term from Session["strSelectTerm"] and removes it from the session straight away. If the key is missing, it returns without loading anything. That works for the first request after the search page hands over the term. On any postback, though, the session entry is already gone, so ShowAll exits early and the results disappear. The term has to outlive that first read.

I don't want to simply stop removing it from Session. That would leak a stale filter into later, unrelated visits to the page. Instead, when the session value is present I copy it into ViewState["strSelectTerm"] and still remove it from Session. After that, ViewState alone decides whether to return early and supplies strSelect. A new search through the session then overrides the saved value, and a fresh GET with no session entry still shows nothing. This only works if ViewState is enabled on the page, which probably needs a check. A test should run a search, force a postback, and confirm the same rows still appear.